The item effect that drives each list item's target position and scale from curves should use the shared curve-evaluation helper in UnityEngineEx. The position curve should still extend past its end keys and the scale curve should still hold at them. Lookups, movement and sizing must not change.

The effect samples m_PosCurve with extension on and writes it into one axis of item.target_pos, picked by _is_horz, whenever m_PosAmount is non-zero. It samples m_ScaleCurve with extension off and sets target_scale only when m_ScaleAmount is positive. Both calls use a bare Misc.EvaluateEx. The helper now lives as a static class Misc in the UnityEngineEx namespace. This code sits inside UnityEngine.UI, and C# checks the members of the enclosing namespaces before any file-level using directive. So a bare Misc could bind to some other type of that name, or fail to bind. I qualify both calls as UnityEngineEx.Misc instead of adding a using, so the binding is unambiguous. Other callers of the old Misc probably need the same look.

The behaviour should match what the effect relied on before. Past the first or last key, extend carries on along inTangent or outTangent. Without extend, the end value holds. A null or empty curve gives 0, so the position becomes 0 and the scale becomes Vector3.one. A test should check these cases: a rate beyond the last key makes the position keep moving along the slope, the scale stays at the end value, and a null curve gives the neutral results.